The Facebook collector's service class is hard to read and maintain. The response type it returns sits inside the same large file, so callers and tests that only need that result type have to dig through the service code, and nothing explains what the type stands for. The calls to the class's own generic Graph API request helper are also written inconsistently with the rest of the file. I want the service result type in its own file with a short description, and the request calls tidied, without changing what any Facebook lookup does or returns.

Today every Graph API lookup in this service follows the same shape. It builds a path or query string from the context's object id or a token, creates a RestClient through myClientFactory with FACEBOOK_GRAPH_API as the authority, and calls the generic Request helper with the expected DTO type: FacebookSearchObject, FacebookObject, PageInfo, LoggedInUser, GroupList, AlbumImage, or ObjectList<Comment> inside the comment paging loop. Each of these calls is written as this.Request<T>(...). The results land on a FacebookServiceResponse, whose StatusCode, ErrorDetail and similar fields the helper probably fills in when a call fails.

The main thing I want is for FacebookServiceResponse to live in its own file in the same namespace, with a summary saying it holds what the Graph API answered, or its status and error. Its shape must stay the same because existing code depends on it. The constructor sets StatusCode to HttpStatusCode.OK and starts Posts as an empty list. The members are StatusCode, InnerException, ErrorDetail, FacebookObject, pageInfo, loggedInUser, Posts and NextPageUrl. I am keeping the lower-case pageInfo and loggedInUser names, because this file assigns serviceResponse.pageInfo and serviceResponse.loggedInUser and renaming them would spread the edit. The new file needs the System, System.Collections.Generic and System.Net usings, plus the DTO namespace for Post, PageInfo and the rest. I still need to remove the old definition from wherever it sits now, or the build will fail with a duplicate type.

For the call sites, I am dropping the this. qualifier on every Request<T> call. An unqualified call binds the same way to an instance method. It also keeps compiling if Request no longer depends on instance state and becomes static, which it probably can, since its inputs are the path, the RestClient and the response. I am not going further and pushing the helper into another class. It is private plumbing for this service, and moving it would change far more than this tidy-up calls for. The other this. uses, such as this.myClientFactory, are field accesses and I leave them alone.

The edge case with unqualified names is resolution. I need to check that no local, parameter or other member named Request is in scope in these methods, such as a property or an inherited member, that could capture the call. The call on the RestClient instance is a member access on restClient, not a bare name, so it is not a concern. The nested generic ObjectList<Comment> as a type argument parses the same without the qualifier.

Behaviour must not move. The search for a logged-in user that returns an error response when facebookObject is null or has no Data, the fetch by ObjectId, and the page-info, /me, /me/groups and full_picture lookups all build the same strings and branch on null the same way. The comment loop still checks aNotificationToken.CancellationPending after each page.

A test should pin down the FacebookServiceResponse defaults: a new instance has StatusCode OK and an empty Posts list that is not null. With a fake client factory, a test should also check that at least one lookup still fills pageInfo or loggedInUser on success. It should also check that the search branch still returns its error response when Data is empty. That confirms both the file split and the request-call cleanup left behaviour intact.